The ViewModel helper that sets up the Rhino display mode, layer visibility and image size keeps locals that are assigned and never read, or are only used for a type test. These produce compiler warnings and make the code harder to follow. I want these unused values gone across the project's code, with no change to behaviour. That way real warnings stand out.

In this file, four things are never read. The Guid returned by DisplayModeDescription.AddDisplayMode("myMode") goes into colorBlockId, but the mode is then looked up with FindByName. A LayerTable local named layers is assigned, and then the foreach runs over RhinoDoc.ActiveDoc.Layers directly. Inside the loop over colorPairs, a Color is fetched per layer name and never used. In GetSizeIndex, the pattern "is MainWindow mainWindow" binds a variable, yet the code returns the static MainWindow.ImageSizeSelectionIndex.

I keep the AddDisplayMode call itself because it creates the mode. Only the assignment goes. The existing comment still holds: FindByName may pick up a leftover "myMode". Changing that lookup to use the returned id would alter behaviour, and that is not what this cleanup is for. For GetSizeIndex I keep the type test and only drop the binding, so the check on the main window stays as it is. The colorPairs[layerName] indexer runs on a key taken from the same dictionary, so dropping that read loses nothing.

Other files get the same treatment: unused response variables, temporary locals, and casts to HttpWebRequest or HttpWebResponse that nothing depends on. No behaviour should change, so a build with no new warnings is the main check. After that, I'd do a quick manual run of display-mode setup and image-size selection.